The level-progress UI code keeps a working value in a local named just `X`. That name says nothing about what it holds, so the hide-label check and the per-element countdown are hard to follow. Give it a descriptive name without changing how the UI behaves.

Right now the method copies `currentStep.value` into a local called `X`. That value is `currentLevel % totalSteps.value`. It is used twice. First, when it is 0, `textCurrentLevel1` is hidden. Second, in the element loop it counts down by one per element. While `X - 1 > 0`, an element shows `iconValidatedLevel`. When `X - 1 == 0`, it shows `iconCurrentPosition` and scales to 1.3, and every other element stays at the 0.9 scale. Since the number counts down toward the current marker, `stepsLeft` describes it better than a letter does.

This is a pure rename within one method, so I'll update every use: the declaration, the zero check, both loop conditions, the decrement, and the comment that mentions `X` by name. I'm keeping the comparisons exactly as they are, because changing them would shift which element gets marked. The local is method-scoped, so nothing else needs to change. No new test is needed beyond the existing behaviour staying identical, including the step-0 case, which hides the label and leaves no element marked current.